Bracket matching is written out by hand in several helpers, and the backward search in MatchingOpenParen differs from the forward one: it does not skip string or character literals. I want one shared bracket-matching implementation, so the converters agree and fixes happen in one place.

Today MatchingOpenParen walks backward from closeIndex. It maps ')', ']', '}' or '>' to its opener, counts depth and returns the index where the depth drops to zero. It returns -1 for an out-of-range index or a character that is not a bracket. It does not skip quoted literals. The forward counterpart, indexOfClosingBracket, does its own loop and does step over '"' and '\'' literals. So a bracket inside a string can make the two directions disagree about what matches what. The same duplication shows up in the whitespace-removal and repeat helpers, which each use their own string.Concat expression.

Rather than patch the backward loop to skip literals, I'm moving both directions into a shared Brackets class. MatchingOpenParen becomes a one-line call to Brackets.FindMatchingOpen, and indexOfClosingBracket becomes a call to Brackets.FindClosingBracket. The string helpers forward to StringHelper in the same way. Each wrapper keeps its current name, so callers don't change.

Tests should pin down these cases for FindMatchingOpen:
- -1 for a negative index, an index past the end, and a non-bracket character.
- Nested brackets of the same kind.
- '>' as a closer.
- Whether a bracket inside a literal is now skipped, which needs a deliberate check since the old backward loop did not skip them.